Some local variable names break the C# naming convention used across the codebase. The world builder destructures a snake_case `box_spawner`, and the mock token code declares a PascalCase `ClientClaims`. These should be camelCase so the code reads consistently and style warnings go away. Behaviour must not change.

In `Build`, the tuple returned by `TestMapBuilder.Build()` is deconstructed into `heightmap`, `spawns` and `box_spawner`, and `box_spawner` is then assigned to `_boxSpawner` in the initializer. Its two neighbours are already camelCase, so `box_spawner` is the odd one out, probably a leftover from an earlier style. Renaming it to `boxSpawner` is purely local. Deconstruction binds by position, not by name, so the tuple's element names in `TestMapBuilder` don't need to match and I can leave that method alone.

The only other use is the `_boxSpawner` assignment, so both spots have to change together or the build fails. The same kind of fix applies in the mock token service, where `ClientClaims` becomes `clientClaims` along with its use as the `claims:` argument. No test is needed beyond the project compiling and the existing world-building and token tests still passing unchanged.